The gift-notification toggle on page 2 reads and writes a stored option whose key differs in case from the one the rest of the game uses. The toggle's state and its on/off icon can therefore disagree with the saved setting. The toggle should use the same option as everything else.

OnReceived flips the option named "Received" between "0" and "1". It then sets the btnReceived/Background sprite to ranking_icon_push_on or ranking_icon_push_off from the value it reads back. Elsewhere the options use upper-case keys: "LANG" in the shop and purchase code, and "RECEIVED" in the rules test, which expects it to default to "1". If dataSystem's option lookup is case-sensitive, and it probably is because the keys seem to come from an options.ini file, then this button works on a separate entry that nothing else reads. It may also start out empty, in which case int.Parse would throw. I don't want to make the option lookup case-insensitive, because that would change behaviour for every caller.

So I'll use the key "RECEIVED" in the setOption call and in both getOption reads, and update the comment to match. Any other place that still reads "Received" needs a look. A test should check that one toggle from the default "1" stores "0" under "RECEIVED", that the sprite becomes ranking_icon_push_off, and that a second toggle restores "1" and "on".